In the test host, the language picker's Apply, Reset and Back buttons are separate objects from the settings window's. Clicking the window's own Apply or Back therefore never reaches the picker. The built window should share those controls, as the real prefab probably does, so tests can drive it as a player would.

Right now the language test presses Apply through the picker's own `applyButton`. In the host build, that button is created just for the picker, so the test never proves that the `SettingsWindow` Apply control reaches it. Back is not tested at all. The cause is in the host's builder. It fills each component field on its own, so `LanguageSelectionView.applyButton`, `resetButton` and `backButton` each get a fresh button instead of the window's.

I will add a table to `Scenes` that maps each of these part fields to the owner's field. When building such a field, the builder finds the owner component on `owner.parent` by its class name and looks up the field, walking base types. It reuses the owner's value when that is set. Otherwise it builds a button and writes it back to the owner, so both end up holding one object. Wiring the buttons by hand inside the test would only hide the gap. The test should then press the settings window's Apply and check that "pl" is saved. After that, it should preview English, press Back, and expect the label to read "Język" again.